Two fixes are needed in the updater tests. In the 404 test, a throw from the update leaves the process in the test folder, which breaks later tests. In the success test, the "images" folder's existence should be checked before its files.

In the 404 test, the code calls updater.update() and only then calls Directory.SetCurrentDirectory(current). If update throws, the working directory is never restored. The process then stays in the test folder, and later tests that use relative paths probably fail in confusing ways. Wrapping the call in try/finally restores the directory whether update returns or throws. The watchdog timer stays as it is before the try, and the Assert.Contains("404", dialogs.All) check stays after the finally block. A try/catch would not fit, because it would hide the real failure.

In the success test, the next assertion reads images/dtc/NAV/HSD_NAV.jpg directly. If the whole "images" directory is missing, File.ReadAllText throws DirectoryNotFoundException, and that message is less useful than a plain assertion. An Assert.True(Directory.Exists(...)) on the "images" folder, placed before the read, pins down that the archive's directory structure gets extracted. The existing checks that TalsaVo.exe is replaced and that ../outside.txt is not written stay unchanged.